The letterbox bar height in FUIPage is a bare number written separately into the top and bottom bar layout. A few local variables in the UI code also have unclear names such as pos2, size2 and parent2. This makes the layout hard to read and easy to break: a change to the bar height must be made in several places. The bar height should come from one shared, named value, and the unclear names should describe what they hold. Behaviour must not change.

Right now the letterbox layout docks mLetterboxTopBar and mLetterboxBottomBar with a literal 150 for their height. The collider and background of each bar then fill the bar. The comment above explains that the animations move the bars by 150 and put their centres 75 from the screen edge. So the same number, plus half of it, is implied in more than one place. I'll point both DockInside calls at FUI.Screens.cLetterboxHeight so that the top and bottom bars cannot drift apart. I still need to check that this constant equals 150, or the bars will be resized.

I also need to look at the animations the comment mentions. If they still use literal 150 and 75, they could drift out of step with the shared value. They should probably be derived from it too, or at least noted against it. The comment could then refer to the named height instead of the number.

The rest is renaming, with no change in behaviour. In the unit card animation, pos2 holds the laid-out position of unitState that the x tween returns to, so it becomes unitStatePos. The same cleanup reaches two other places. In the champion rank node, size2 becomes iconSize. In the chat panel, parent2 is only a copy of parent, so SetParent can use parent directly. Because these are renames, a test only needs to pin the letterbox bars at their current height, top and bottom, and show that the slide animations still finish flush with the screen edges.